The host tap amount calculation in GetHostTapAmount casts the sum of the base tap currency and the permanent flat increase to Quad a second time, even though it is already a Quad. Please remove the extra cast so the formula is easier to read. The result must not change.

In GetHostTapAmount, Data.HostBaseTapCurrency is cast to Quad and added to PermanentHostFlatIncrease. That sum is wrapped in a second (Quad) cast, and the result is then multiplied by HostTapMultiplier, GlobalCurrencyMultiplier and PermanentHostTapMultiplier. The inner cast already makes the addition a Quad operation, so the outer cast probably changes nothing, assuming Quad's addition operator with PermanentHostFlatIncrease's type returns a Quad. It mostly adds clutter and suggests a conversion that doesn't really happen.

I'll drop only the outer cast and keep the inner one on HostBaseTapCurrency, because that one is what makes the addition use Quad arithmetic. The multiplications, the daily bonus check against PrideRixSave.Instance.CurrentTime, and the rest of the method stay the same. I should check the Quad operator overloads to make sure the sum really is a Quad. If it is, a test only needs to show that GetHostTapAmount returns the same value as before for some sample multipliers, with and without an active bonus.